On the car rating page, dark mode is applied the wrong way round: the dark background appears when light mode is selected. Also, if taking or uploading the photo fails when the page appears, the page gets no result instead of the bad-response title. Both should behave correctly.

Today checkDarkMode sets the dark "#001a2c" background when MainPage.isLightMode is true, so the condition is simply inverted. The other pages have the same inversion, so I am flipping the check here to match them rather than touching the colour values or the flag's meaning. OnAppearing is an async void that awaits OnTakeImageClicked directly. Any exception thrown there, such as a failed upload or a rating that cannot be read, escapes an async void method. Nothing shows the user what happened.

I will wrap that await in a try/catch and call setBadApiResponseDescriptionValues in the catch. That keeps the handling at the one entry point that runs on every appearance, including the return from the chat page. I won't add guards inside each step. A test should check that light mode keeps the light background. It should also check that a throwing capture or upload path ends with the bad-response title shown and no crash.